The sink tests call a private echo service of their own that just returns its input, while the example program publishes a different echo service. The tests should run calls through the same service the example uses, so the tests and the example cannot drift apart.

Today the test helper Loopback registers one TcpChannel on 127.0.0.1 with the chains it is given and publishes an EchoService that lives in the test namespace. That Echo returns the text unchanged. The example program now has its own public EchoService whose Echo returns "echo: " plus the text. If I add a using for the example namespace and keep the local class, the name EchoService still resolves to the local class. So I delete the test copy and point the helper, and its summary, at the example's service. I am not writing a second adapter, because the point is to test what callers of the library really publish.

The behaviour the tests see changes with this. Every assertion on Loopback.Echo must now expect the "echo: " prefix, as the new encryption test does with "echo: secret". The existing compression tests probably still assert the bare text and need a look. The test project also has to reference the example assembly. A good test pins the prefixed reply. That shows the call went through both chains and reached the server's code, rather than getting back a string that would match whether or not the server's Echo ran.